Moving several records to another collection through the grid's right-click menu does not work under Mono. When two rows are selected and I right-click one of them, the grid keeps only the clicked cell selected, so "Transférer" moves one record instead of all of them, and leaving the current row may also save it. The right click should keep the existing selection so that every selected record is moved. The tests should also confirm that "Tout renuméroter" sorts titles the way Jet does, ignoring case and placing accented letters among the others.

The transfer test currently selects every row with SelectAll and then clicks the transfer menu item. That never goes through a mouse click, so it misses what happens to a user. Under Mono, a right button press on the grid selects the clicked cell alone. By the time ContextMenuStrip2 opens and TransfererTSMenu runs, only one row still holds a selected cell, and the handler moves every row that holds one. That handler sets ORIGINE_MENU_CONTEXTUEL and the move reads the selection, so the fix belongs before it.

In Accueil I plan to remember the selected cells in the grid's MouseDown handler. I only do this when the button is the right one and HitTest lands on a real cell (row and column index at least 0) that is already selected. Then I select those cells again in ContextMenuStrip2's Opening handler. A right click on an unselected cell clears the list, so it keeps the normal behaviour of selecting that cell alone. I considered cancelling the grid's own selection change, but the grid gives no clean hook for that before it acts, and leaving the current row may already have saved it. Putting the selection back when the menu opens leaves the grid's default handling alone.

The test then has to copy the real sequence. I select cell 1 in rows 0 and 1 and take the display rectangle of cell (1, 1). I call the grid's protected OnMouseDown through reflection with a right-button MouseEventArgs a few pixels inside that cell, so the Mono code runs and the form's MouseDown handler fires. Then I show ContextMenuStrip2 at the cell, confirm the CopierVersAutreBiblio dialog with "Séries", click the transfer item, and close the menu. The assertions stay the same: the source collection ends empty and "Séries" holds the three films with MaxSeq 7.

For ToutRenumeroterClasseParTitre, I want the expected order to match Jet's sort rather than an ordinal one. I add a lowercase "alien" and "Éléphant man". The expected result is that case is ignored and "É" sorts with "E", giving alien, Éléphant man, Metropolis, Zorro. After adding Brazil and renumbering again, Brazil falls second, the count becomes 5, and MaxSeq and the grid's RowCount follow. The renumbering query probably orders in Jet already, but this pins it down.